When the language is switched while the diagnosis view is open, the labels, group boxes and tabs change to the new language. The entries in the overview and simulation trees keep their old-language text. Switching language should update the tree nodes as well, so the view is never half-translated.

Right now ObjAlwaysViewOnCultureChanged only calls ApplyResources. That handles the static controls. The nodes in radTreeOverview and radTreeSimulation take their texts when they are created, so nothing re-reads those texts after a culture change. I could look for each node and retranslate it in place. Rebuilding the trees is simpler and stays in line with how they are first built. The handler will release the existing nodes, then call MakeTrees and RefreshNodes. RefreshNodes is there so the rebuilt nodes show current values again, not blank ones.

Releasing has to do what PrepareToRelease already does: UnRegister each entry in _diagNodes, then clear the list. Otherwise the old nodes stay registered and duplicates pile up. It also has to clear both trees' Nodes, or MakeTrees would append to them. I'll pull that into a shared ReleaseNodes and call it from both places. Clearing the tree nodes during teardown does no harm. A test should switch to German and check that the first overview node's text starts with "Zustand".